The account tests open their dialogs by calling UIController.OpenDialog with the dialog's name. No player can do that. A real player reaches these dialogs by tapping the HUD button, and for the Advanced and Present Box dialogs by going through the Config dialog first. Because of this, the tests can pass even when the real route through the UI is broken. They should open every dialog the way a player does, one tap at a time, and wait for each dialog to be fully opened.

Right now the Open<T> helper calls UIController.OpenDialog(name), fetches the dialog with GetDialog<T>, and runs until its state is PanelState.OPENED. This skips the HUD entirely. The restore test and the present-box test use the same helper to open AdvancedDialog and PresentBoxDialog directly, and a player has no way to do that. The other test classes are moving toward finger taps, so these tests should as well. That way a blocked HUD button or a miswired Config button makes a test fail.

I'll change Open<T> to tap the HUD object at "UI/" plus the dialog name with the "Dialog" prefix removed, so "DialogConfig" maps to "UI/Config". The rest of the helper stays the same: fetch the dialog and wait for OPENED. I'll add a comment that states this naming convention, because the helper now depends on it. For Advanced and Present Box, I'll open Config through the helper, then use the existing Press to hit "TopGroupUS/AdvancedButton" or "TopGroupUS/PresentBoxButton", then fetch the child dialog and wait until it is OPENED. I chose this over extending Open<T> to take a path through nested dialogs, since only two callers need the second step.

One edge case: the first tap after boot may only unblock the HUD, which the new DialogTests handles with an extra tap. I still need to check whether these tests hit that on their first Open. The tests should still prove that the Advanced restore fails with a wrong password and that the present box lists its presents. The only difference is that the route into each dialog is now real taps.